In the device sensor code, three places store a device-type check in a local variable named `case1`. In the context-menu setup and the RCS probe click handler it means "the device is Teltonika". In the FuelCAN edit handler it means "the device is Teltonika, GoSafeBrano or iTek". The name says nothing about the condition, and the same name means different things in different methods, so readers have to re-read each assignment. I want each of these locals named for what it tests, with no change in behaviour, so the sensor menu and click-handler logic reads clearly.

Today the menu-opening code, the RCS probe click handler and the FuelCAN edit handler each set a `SqlBoolean` called `case1` from a comparison on the device type, then combine it with `&&` and a check of `sensor.TypeGlobalID`. In the first two, `case1` is `devType == DeviceType.Teltonika` (or `deviceType == ...`), which feeds `isJmInSensor`. In the FuelCAN handler it is a three-way OR over Teltonika, GoSafeBrano and iTek. The comments around these blocks already explain the rules: the RCS item needs a Teltonika binary sensor at input 16, and the FuelCAN handler allows fewer device types than the menu. But `case1` gives no hint of which rule it carries, and the same name hides that the two meanings differ.

I'll rename the Teltonika-only locals to `isTeltonika` and the three-type one to `isFuelCanDeviceType`. That matches the existing `isJmInSensor` style and keeps the difference between the two conditions visible. I could inline the comparisons, or make one shared helper for the device-type sets, but that would change how the `SqlBoolean` `&&` is evaluated or move logic between methods. The comment in the menu code says that `&&` short-circuits on false and relies on it, so I'll keep the variables and the operators exactly as they are and change only their names.

Every rename is local to its method, so each use must be updated within the same block and nothing outside can refer to these names. The types and expressions stay the same, so the visibility of the RCS and FuelCAN menu items and what the click handlers do should not change. Existing tests, if any, should pass untouched. The cases worth pinning down are: a Teltonika binary sensor at input 16 enables the RCS item, a non-Teltonika device does not, and the FuelCAN dialog opens only for the three listed device types.